When the engine restarts and the connection closes, the reconnect test checks that contacts are dropped and number conversion stops. It does not check the "GaldeviaCall" button in the Outlook explorer. That button should be enabled for a selected contact and should turn off once the engine connection is lost, so users cannot start calls that have nowhere to go.

The test registers an observer and hooks the ConnectionClosed and CallManager.Connection_Closed handlers. It then calls RestartEngine and waits until each close has been seen once. After that it asserts that ContactManager no longer finds "5550110" and that ConvertNumber returns null. Nothing in it looks at the ribbon or command bar state, so a regression that leaves the call button live after a disconnect would go unnoticed.

I plan to find the button with m_addIn.Explorer.CommandBars.FindControl using the tag "GaldeviaCall". Before the restart I select the first contact in m_addIn.Contacts and assert the button is enabled. That gives a real before state, so the later check cannot pass only because the button was never on. After the close events I assert it is disabled. The check runs after the WaitFor, so the close handling should have finished first. Whether the enabled state updates straight away or needs a selection change probably still needs a look in the add-in's code.